The upgrades menu only finds the energy banner and the real-money shop when they sit under its own canvas. When either one lives elsewhere in the scene, the menu ends up with an empty reference and those features break. It should still locate them wherever they are in the scene.

Right now, when the `UpgradesMenu` is built, `energyBanner` and `shop` are filled only by `canvas.GetComponentInChildren<...>(true)`. That searches the given canvas and its children, including inactive ones, and nothing else. If the `BuyCoinsEnergy` banner or the `RealMoneyShop` sits on another canvas or at the scene root, the field stays null, and whatever the menu does with them later probably fails or silently does nothing. I want to keep the canvas search as the first choice, since a local match is the most likely to be the intended instance, and fall back to a scene-wide `Object.FindObjectOfType` only when that search comes back empty.

One thing to watch is that I join the two lookups with `??`, which tests for a true C# null and ignores Unity's own null check. That works only if `GetComponentInChildren` returns a true null when nothing matches, so I should confirm that. Also, `FindObjectOfType` without arguments skips inactive objects, so an inactive banner or shop outside the canvas is still not found. A test should pin down three cases: a component under the canvas is still the one chosen, one found only elsewhere in the scene is picked up, and with neither present the field stays null without throwing.